When two documents with the same file name but from different folders are open at once, they share one line index file in the temporary directory. Opening the second one overwrites the first one's index, and closing it can break the first one too, so caret moves by line land in the wrong place. Empty files also fail to open in the viewer. The visible text can also end with junk when a read returns fewer bytes than the view buffer holds. Each open document should index and display correctly on its own.

Right now the index path is the temporary directory plus the document's bare file name plus ".lns". The folder is ignored, so "a.vfk" from two folders maps to the same index file. The second window creates that file with FileMode.Create and overwrites the first window's index. Whatever cleanup runs when a window closes probably removes the shared file too. I could build the name from a hash of the full path, but two windows on the very same file would still collide. The window's Handle is unique among open windows, so I'll add it between the file name and ".lns". Reading Handle forces the handle to be created, which should be harmless here. I still need to check that cleanup on close deletes the file through _LinesFilename and not by rebuilding the old name.

While I'm here, two more defects. For an empty file, blockSize is Math.Min(fstream.Length, 4095), which is 0. The block count is probably computed by dividing by it, so the indexing fails. Clamping blockSize to at least 1 keeps the loop well defined, and the first read simply returns 0 bytes and adds nothing. In the view code, the result of fstream.Read is thrown away and the whole buffer is decoded. Near the end of the file, the tail of the buffer then holds zeros or stale bytes, and they show up in FileTextBox. I'll keep the count that Read returns and decode only that many bytes with DocumentEncoding.

A test should open a document, then open a same-named file from a different folder. It should check that MoveCaretToLine in the first window still lands on the expected record, both while the second window is open and after it is closed. It would also be worth covering opening an empty file.